The lock reason for "couldn't confirm the iPhone subscription right now" is called Unverified, which reads like a verdict on the account rather than a temporary outage. It should be called Unavailable, matching the billing failure naming, and users should keep seeing the same wording.

The message switch in RcPhoneAccess maps each RcPhoneLockReason to user text. Its last arm pairs Unverified with the discard pattern, so both produce "Couldn't confirm your iPhone subscription right now. It retries on its own." The name Unverified also collides in meaning with other "unverified" states in the phone code, such as CandidateFreshness.Unverified. Meanwhile the billing failure kinds already use Unavailable for a service that can't answer. Renaming the reason to Unavailable says what actually happened, which is a temporary failure to reach the service.

I'm keeping the arm as "Unavailable or _" so any unlisted reason still falls back to the retry message, and the text stays the same. Everything else that builds or matches RcPhoneLockReason.Unverified, including mapping code, settings display, tests and any persisted or serialized form, still needs a look and an update. A test should check that Unavailable still returns this exact message.